The ReSearchAssign tests seed their customer groups through the site's screens, but the market segment and the questionnaires are still written straight into the database. Those rows skip the real save paths. I want all of the fixture data entered through 038's ShowMarketSegment and 055's Investigate screens instead.

In the market segment test class, OpenWithNameField loads the segment list. If the rebuild button is present, it starts the list over with no saved segments and the customer name as the tested field. NewSegment then drives the CreateMarketSegment dialog for customers whose name contains a given part and leaves the client on the list. Both helpers are private, so the ReSearchAssign fixture cannot reach them. It inserts CUSTOMER_GROUP 703 and the INVESTIGATION rows directly. Its comment says saving segments splits all customers anew, which is exactly what OpenWithNameField already handles.

Copying the flows into the fixture would duplicate screen-scraping code that then has to be kept in step. It is simpler to make these two helpers internal, along with QuestionnaireTests.Create. The fixture can then build the "RSA segment" through the screens, entering "RSA" as the name part, and save it.

Its cleanup has to change too. The fixed IDs RSA00 to RSA16 are gone, so investigations should be removed by name pattern rather than by ID. The check that matters is that ReSearchAssign still finds the one segment, the draft and the sixteen published surveys.